The string lookup cache in DevExpressResourceManager returns wrong results. A name that misses under one culture is skipped for every other culture until the process restarts, even after a manager that has it is added. Strings cached from a manager still come back after that manager is removed or after ReleaseAllResources. The caches are also shared across threads without any guard. Misses should be remembered per culture and forgotten when managers are added. Removing or releasing managers should drop the strings they supplied. Lookups should be able to run alongside manager changes on other threads.

Today GetString builds a (name, culture) key and checks _stringCache first. It then checks _notFoundStrings, but that set is a HashSet<string> keyed by name alone. After that it walks _resourceManagers, caches the first non-empty result under the key, and presumably records a miss by name. The field's own comment says a name missed under one culture is skipped for every later culture, and that adding a manager does not clear the set. The comment inside GetString notes that because the cache is checked first, a name cached under one culture still resolves after a miss under another. That is a patch over the coarse miss key, not a design.

So there are three faults. A miss in Catalan hides the name in Spanish forever. A late-registered manager can never satisfy a name that was already missed. Cached strings outlive the manager that produced them. The existing tests encode all of this: after RemoveResourceManager they expect "uno" still, and ReleaseAllResources keeps "guardado". None of the cache reads or writes take a lock, although the class already has a static _lock object.

I want the miss set keyed by the same (ResourceName, Culture) tuple as the string cache, so the two stay symmetric. I also want both cleared whenever a manager is added or removed, and in ReleaseAllResources. I considered evicting only the entries a removed manager produced. That would mean tracking which manager supplied each string, and an added manager could outrank an existing one anyway. Clearing everything is simpler and correct, and manager changes are rare next to lookups. I will update the doc comment on _notFoundStrings to say this.

For threading, the whole GetString lookup goes inside lock (_lock): the cache check, the miss check, the manager loop and the cache write. A narrower lock around each dictionary access would still let a reader walk _resourceManagers while a writer mutates it. It would also let a reader cache a string from a manager that was just removed. Add, remove and release must clear the caches under the same lock. GetObject iterates _resourceManagers too, so it probably needs the lock as well, and I should check that. The empty-string-as-miss rule stays as it is.

There are edge cases to keep. A cached string is still served while its manager stays registered, even if that manager's table changes underneath. Mid-lifetime cache staleness is accepted; only membership changes invalidate. An empty name should still return null. The miss set now grows per culture instead of per name, which is fine because it is bounded by distinct lookups.

The tests should pin these points down. In the cache test, changing the manager's es-ES value still returns the cached "uno", while ca-ES resolves to "un". After removal, es-ES returns null. The miss test should miss in Spanish, add a manager with only es-ES, and expect Catalan still null while Spanish now returns "tarde". ReleaseAllResources should leave "Rm.Release" unresolved. A stress test should run a writer that repeatedly adds and removes "Rm.Thread.{i % 4}" while two readers call GetString and GetObject. It stops the writer through a Volatile flag in a finally block, and it must finish without collection-modified exceptions.